Product pictures misbehave in two places. The cached picture search does not return typed product picture results, and deleting a file's pictures does not reliably mark them deleted. Both should work like other entities, so picture listings and cleanups stay correct.

In ProductPictureCommand, the search path calls OeCore.Instance.Elastic.SearchAsync with only query.EsSearchDescriptor. Nothing in that call says what document type to deserialize into, so the hits and Total read after the IsValid check are probably not typed as ProductPicture. Passing ProductPicture explicitly as the type argument is the fix, since the entity class now exists in TorroZo.Common.Products. The soft delete by file item builds an update whose parameter object names the value `status`. The template delete elsewhere is moving from `Status` to `EntityStatus` in the same way, which suggests the update builder matches the anonymous property to the EntityStatus column by name. So `status` probably binds to nothing. I'll rename it to EntityStatus and drop the trailing null argument, which the template delete does not pass either.

A test should delete pictures for a FileItemId and confirm those rows end up with EntityStatus.Deleted and the call returns true. A second test should confirm that a cached search with SkipCache false returns ProductPicture items and a correct TotalRecordsCount. Other soft deletes still using `status` or `Status` need a look.